The center greeting branch in the gacha result page decides whether a pulled item is new using a long hand-written loop and flag. The code is hard to read, and it does not say why a repeat within one result counts as a duplicate. The wanted outcome is the same behaviour, expressed clearly.

Right now the center greeting branch starts with `isNew` set to true. It then loops over `dataUI.listItemdata`, and if any entry's `id` equals `_item.dataItem.idItem`, it clears the flag and breaks. Only if the flag is still set does it call `CheckCenterGreeting` with `_item.dataItem.idLink`. The nearby comment explains the idLink matching, but nothing explains the first check. That check is what turns a second copy of the same greeting within one pull into a duplicate.

I want this as a single expression: `!listItemdata.Exists(...) && CheckCenterGreeting(idLink)`. I also want a comment that says a repeat already in this result counts as a duplicate, matching what I believe the other types do. The short-circuit `&&` keeps the behaviour the same. `CheckCenterGreeting` still runs only when no earlier entry in the list has the same id, and the result feeds the same `if (isNew)` branch. `Exists` on a List does the same linear scan, so an empty list still falls through to the greeting check. A test should cover three cases: two copies of one greeting in a single result give one new and one duplicate; a single greeting relies on `CheckCenterGreeting`; and a greeting that is already owned is never marked new.